The two lookups that read the thread table CSV, one returning thread names for a diameter and one returning the distinct thread classes, leave the file open if a row cannot be read partway through. The exception reaches the caller, but the reader is never closed. On Windows that probably keeps the file locked, so later lookups or edits to the table can fail until the process ends. A read error should still reach the caller as it does today, but the reader and its file must always be released. Normal results must stay exactly as they are.

Both methods first position the `_csv` reader, returning null early if that fails. They then check that `_csv.FieldCount` is 5 and loop over `ReadNextRecord`, matching column 0 against the diameter with `DiameterMatch`. The name lookup collects column 3 and keeps duplicates. The class lookup collects column 4, skipping values already in the list. Each exit path calls `_csv.Dispose()` and sets `_csv` to null by hand. A five-field section returns the list, which may be empty. Any other width returns null, and callers rely on that difference.

The gap is that cleanup happens only on those normal exits. If `ReadNextRecord` or an indexer such as `_csv[0]` throws on a malformed row, control leaves the method with `_csv` still set and undisposed. The reader keeps its underlying file open, and the field still points at a half-consumed reader. Nothing in these methods ever releases it.

I want to keep the existing success paths as they are, including the explicit dispose-and-null before each return. I will put the whole block from the `FieldCount` read onward in a try. A bare catch will dispose `_csv`, null it and rethrow with `throw;` so the original exception and its stack trace reach the caller unchanged. A `using` block does not fit well because `_csv` is a field that the earlier code sets up, not a local. A finally block would work too, but with catch-and-rethrow the happy path reads exactly as before and the new code handles only the failure case. Swallowing the exception and returning null is not an option. Null already means "section not the expected width", and a corrupt row must not look like that or like "no match".

Edge cases: if `FieldCount` itself throws, it is now inside the try, so it is covered. On the success paths `_csv` is nulled only after `Dispose` returns. So if `Dispose` throws there, the catch sees a non-null `_csv` and disposes again. That is probably harmless for a reader but worth confirming. The early returns before the try are left alone, and whether they need similar handling is worth a separate look. I will apply the same treatment to both methods so they stay parallel.

A test should feed a thread table with a five-field header and a later row that makes the reader throw. It should assert that the exception still propagates from each method. It should then assert that the file can be opened exclusively, or that a following lookup on a good file succeeds. Separate cases should confirm that a matching diameter still returns names with duplicates kept and classes deduplicated. They should also check that a section with no match returns an empty list and a non-five-field section still returns null.